When the out animation runs on an element narrower than 600 or shorter than 400, its width or height animates to zero, so the element collapses instead of expanding. Every element should grow by 120 in both width and height, whatever its starting size.

In AnimationOutCmd, two DoubleAnimations run from grd.Width and grd.Height over 500 milliseconds. Their targets are conditional. A width under 600 animates to 0, otherwise to width plus 120. A height under 400 animates to 0, otherwise to height plus 120. As a result, a small element shrinks to nothing while a large one grows. The comment also describes only the width rule, so it hides the height threshold and the collapse-to-zero branch. The fix is to drop the ternaries and always target the current value plus 120. I also need to update the comment to say that both dimensions grow by 120.

I'm not moving the thresholds or making them configurable, because the behaviour wanted is a uniform grow and there is no reason to keep a size cutoff. One edge case: if Width or Height is unset, it is NaN, and adding 120 still gives NaN. That was already true on the large branch, but now it applies to every element, so callers probably still need a look to confirm they set explicit sizes. A test should check that a 300×200 element animates to 420×320 and an 800×500 element animates to 920×620.